When the market data service checks the yield curve around a hard tenor that has no exact point on the curve, the SQL batch it builds should not fail. SQL Server rejects that query. Each side of the UNION ends in its own ORDER BY, and a UNION member cannot carry one. So the check never returns the nearest curve point below and above the hard tenor, or the larger of their tenor days. I want the same lookup to run cleanly, with the same results: the nearest point on each side, excluding exact matches, as the existing comment describes.

In the ELSE branch, the batch counts rows from a derived table named CA. CA is the UNION of two "SELECT TOP 1 YCIndex … ORDER BY YCTenorDays" queries against RatesYieldCurve. One picks the closest point with YCTenorDays below @sHardTenor, sorted descending. The other picks the closest point above it, sorted ascending. Both exclude O/N, T/N and SPOT. A second statement later in the branch has the same shape. It selects YCTenorDays from the two neighbours and returns CONVERT(NVARCHAR, MAX(YCTenorDays)) over them. The comment explains the intent: with points at 30 and 90 days and a hard tenor of 60, everything up to 90 days is checked.

The problem is T-SQL grammar. ORDER BY may only appear once, at the end of a UNION. It cannot be attached to the first member, so the text in front of UNION is a syntax error. A TOP with ORDER BY is legal inside a derived table, though, and that is the standard way to keep a per-member ordering. Because the error is raised when the batch compiles, it probably breaks the whole batch, not only this branch. That is worth keeping in mind when checking callers.

The fix that keeps the logic is to wrap each TOP 1 … ORDER BY in its own derived table and select its single column from it. SQL Server requires an alias on every derived table, so each member gets one: A1 and A2 in the count query, B1 and B2 in the tenor query. The code also suggests another route. The tenor query could use MAX over "< @sHardTenor" and MIN over "> @sHardTenor" instead of TOP 1 with ORDER BY. But the count query needs a row identifier, YCIndex, and not just an aggregate. Using the same wrapping in both places keeps them parallel and leaves the filters, the strict comparisons and the sort directions exactly as they are. That makes it easy to see that behaviour does not change. CROSS APPLY would also work but adds more restructuring than is needed.

On edge cases: if one side of the hard tenor has no points, its derived table is simply empty. The UNION then holds at most one row, so the count can still be greater than zero and the MAX returns the single neighbour. If neither side has points, the count is zero and the IF is skipped, as before. UNION removes duplicates, but the two members select from disjoint tenor ranges. So distinct YCIndex values should not collapse, and tenor days cannot collapse in the second query either. No C# code around the StringBuilder needs to change apart from these lines. I should still check whether other queries built in this file use the same ORDER BY-before-UNION pattern.

A test should run the generated batch against SQL Server and pin down a few cases. First, that it compiles. Second, the documented case: points at 30 and 90 with a hard tenor of 60 should return 90. Then a curve with points on only one side, a curve where a point sits exactly on the hard tenor and is not picked as a neighbour, and a currency where the only nearby points are O/N, T/N or SPOT in the count query.